The menu code is hard to follow because several local variables have names that say the wrong thing. `xp` holds the whole campaign progress panel, including level and coins. `raw` is a RectTransform, not the RawImage. `stable` is the baked portrait-pose object. `p` is the online profile. `add` and `name` are input fields, and `name` reads like the component's own name. Some temporaries exist only to be assigned once. I want these renamed or removed so the code reads clearly, with no change to what players see or how the menus behave.

The menu builder works, but its local names mislead. In the home page, the RectTransform called `xp` is the rounded "Campaign progress" box. It holds the level-and-coins label as well as the XP label and bar. Right next to it the code reads `PlayerEconomy.XP`, so the name suggests a number rather than a container. I'll call it `progressBox`. In `CharacterArt`, the variable `raw` is the RectTransform of the "Character artwork" object, and the RawImage is a separate variable, `graphic`. Naming the transform `raw` invites confusing the two, so it becomes `rect`.

The portrait capture creates a child object named "Portrait pose". It carries a MeshFilter and MeshRenderer that show the baked mesh. The local is called `stable`, which says nothing about what it is. `posed` matches the GameObject name and the pose that `BakeMesh` captured just before. The scale compensation that divides by `lossyScale` stays as it is. Only the identifier changes.

In the wallet page, the online profile is held in a single-letter `p` and read about a dozen times across the level, ratings, skin and tier lines. Renaming it to `profile` makes those expressions self-explanatory. The early return when it is null stays. On the friends page, `add` and `name` are InputFields. `name` is the worse of the two. If this class derives from MonoBehaviour, as it probably does, the local hides the inherited `name` property, and a reader can easily mistake which one the rename lambda reads. `codeField` and `nameField` remove that doubt. The lambdas capture the locals in exactly the same way after the rename, so the "ADD FRIEND" and "SAVE NAME" buttons still read the current field text when clicked.

A few temporaries add nothing. `safeObject` is created only to be copied into the `safe` field, so I'll assign the field directly. The RawImage `art` on the map preview is used once to set its texture. On the online page, `value` and `hint` exist only to be handed to `code.textComponent` and `code.placeholder`. I'll inline these. One thing needs care. The two `Label` calls for the room-code box must still run in the same order, text first and then placeholder, so the child order under `joinBox` stays the same and the placeholder still draws above the empty text. The `characterLimit` and `contentType` settings still follow the textComponent assignment as before.

None of this should change runtime behaviour. Every string passed to `new GameObject`, `Box` and `Label`, such as "Safe area", "Campaign progress", "Character artwork", "Portrait pose", "XP track" and "XP earned", keeps its text. Anything that finds objects by name will still work. Some other files get the same kind of cleanup while I'm at it. The online automation's `pressure` vector becomes `toOpponent`, and the model review's line-renderer arrays get names that say what they store. Those edits stay local to each method, but any line there that does more than rename will need its own look to confirm the result is the same.

For verification, the main thing is that the project compiles and the existing checks pass unchanged. The sensitivity check in the input tests, for example, should behave identically with `low` in place of `light`. A useful UI check would build the home, online, wallet and friends pages and confirm the hierarchy names and child order. It would also confirm that the room-code InputField has its text component and placeholder wired, and that the friend buttons send the typed code and display name.